The TienLenCard constructor builds its two rank tables, NumberRanks and SuitRanks, by filling a throwaway local dictionary and then assigning it to the field. That extra layer adds noise and makes a reader wonder whether the temporaries matter. The constructor should fill the fields directly while keeping exactly the same rank values. Ace stays at 14, two at 15, three through king at their face value and 0 at 0. Hearts outranks Diamonds, which outranks Clubs, which outranks Spades. This is a readability cleanup only, with no change to how cards compare.

Right now the constructor makes tempNumberRanks, adds fourteen entries (keys 0 through 13), and assigns it to NumberRanks. It then does the same with tempSuitRanks for the four suits before assigning SuitRanks. No other code ever sees the temporaries, and nothing reads the fields between the fill and the assignment, so the indirection buys nothing. Other files are getting the same kind of tidy-up, where a local that is used only once gets folded into its single use.

I'll assign a new Dictionary straight to each field and call Add on the field itself. The key/value pairs must come through unchanged: 1→14, 2→15, 0→0, 3–13 mapped to themselves, Hearts 4, Diamonds 3, Clubs 2, Spades 1. I considered collection initializer syntax, but keeping the explicit Add calls keeps the structure familiar and the edit small. It also avoids any question about which C# language version the build targets. A shared static table would save allocations per card, but that is a separate change with its own concerns about mutation, so I'm leaving the per-instance dictionaries alone.

The only behavioural difference in principle is that the field points at a dictionary while it is still being filled. That happens inside the constructor with no calls in between, so it is not observable. The base constructor runs first, and although it could reach these fields through an override such as GetNumberRank, they are not yet assigned at that point in either version. GetNumberRank and any suit-rank lookup should return identical values. A test should build one card of each number and suit and assert their ranks, especially that an Ace ranks 14 and a 2 ranks 15, and that Hearts ranks above Spades.